Shared UI code reaches the detail panel and the message area through a host class named XW, which is an unclear, opaque name. That access should go through MainWindow, so readers can see that the panel and the messages belong to the main window. Behaviour must stay the same.

In this utilities file, the touch-and-step limits reset toggles two group boxes on XW.DetailPanel. One box is turned on or off by ig.AreTSVLimitsApplied, and the other is set to false. The standard-selection routine calls XW.DetailPanel?.ActivateGroupBox for the reference standard box. XW tells a reader nothing about what it is. The same access pattern appears in many other places, for soil refresh, conductor display, study grids and messages. So I want every caller to use MainWindow.DetailPanel, and MainWindow.Messages where messages are sent, across the whole codebase, not only here.

This is a rename of the accessor and nothing more. I keep each call exactly as it is. That includes the null-conditional form in the standard selection and the unconditional call in the limits reset. Whether the unconditional call can hit a null panel is a separate question, and I leave it alone. I still need to check that MainWindow exposes DetailPanel and Messages as static members that return the same instances XW did, and that no references to XW remain. There is no logic to test. A build, plus a check that the group boxes still activate as before, should be enough.